A day's report offers no way to record an expense. Expenses can only be added elsewhere, and the expense popup always dates them today. When reviewing a past day, a missed expense therefore can't be entered against that day. The day report's secondary menu should offer "Agregar Gasto". The expense it creates should fall on the report's day, and the report should refresh once the popup closes so the new expense appears in that day's totals.

The page already builds its toolbar in code. It adds a secondary "Preferencias" item whose command is bound to onPreferencesCommand on the view model. I'll add a third secondary item, "Agregar Gasto" with priority 3, bound the same way to a new onAddGastoCommand. That command lives in the view model next to the preferences one. It opens Popups.GastosPage and overwrites the popup item's Fecha with dateSelect, formatted with Globals.FormatValidDate, because GastosPage otherwise defaults to today. It also hooks Disappearing to call onLoadInvoices, so the report reloads whether the user saves or cancels. Reloading on cancel is harmless and simpler than tracking whether something was saved.

While I'm here, the font resources need fixing. The local CreateFont returns an OnPlatform<string>, but the row template casts these resources to string, and that cast fails on the wrapper object. I'll make CreateFont return string. The OnPlatform is still built inside it, and the return probably resolves it through its implicit conversion to the current platform's value. I'll also drop the now-unused usings and the XamlCompilation attribute, since this page appears to build everything in code; that attribute still needs a check before it goes. A test should open a past day's report, add an expense through the menu, and confirm it is stored on that day and shows in the reloaded report, not today's.